Files whose paths use forward slashes are not split into folder and file name. In the file loop they end up with an empty display name and are skipped, and the name-parsing routine treats the whole path as the file name. Paths with forward slashes, which are common when they come from other tools or platforms, should be handled the same way as backslash paths.

Today both the file loop and the name-splitting routine find the folder boundary with `LastIndexOf("\\")`. Take a path like "clocks/my.clock.mwsst.xml". The loop gets -1 for `o`, and the comment says that without a separator `displayName` stays empty and the file is skipped. The splitter also gets -1 for `o1`, so `shortfile` is the whole path. Splitting on dots then still runs on a string that includes the folder. Any dot in a folder name would therefore end up in the display name.

The simplest fix is to search for the last occurrence of either separator, with `LastIndexOfAny` on backslash and slash, in both places. That avoids normalising the string first, so `orgfile` keeps its original form for later use. Mixed separators work, because the rightmost one wins. A path with no separator at all keeps its current behaviour. I'll update both comments to match. Other files probably have the same backslash-only search and still need a look. A test should show that slash, backslash and mixed paths all give the same extension, kind and display name, and that a dotted folder name does not leak into the result.